When frame join settings change, the beam type rule parameters do not refresh. This covers the group's own beam type and the shared common and L non-rotatable beam types. Anything that depends on those values stays stale until the user edits each value by hand. I want one call from the form, given a group name and its rule parameters, that makes those beam type values re-evaluate. It should not fail when one of them is missing or throws. This should not depend on the FrameEnds.T namespace, which several files import today.

Right now this forms class and at least two other files import GarveDex.Revit.FramingExtensions4D.Classes.Framing.FrameEnds.T. Those imports are going, so this class cannot lean on anything in that namespace to refresh join beam types. I still need to check whether any remaining calls resolve through it. The refresh itself is simple. Assigning a RuleParameterExtended's ValueString to its current value probably runs the setter's change handling, so dependent parameters recompute without the value changing. I put that in a small public static RetriggerRuleParameter that does nothing for null.

ReTriggerFrameJoinBeamTypes takes the ObservableCollectionEx of rule parameters and a group name. It looks up three names: the group-prefixed "{groupName}ruleBeamType", "CommonTypeInfoBaseruleBeamType" and "LNonRotatableTyperuleBeamType". Each lookup and retrigger sits in its own try. A setter that throws on one parameter then still lets the other two refresh, and an outer catch keeps the form from ever crashing here. FirstOrDefault handles absent names by returning null, which the helper skips. An empty groupName just looks up "ruleBeamType". The comment I put beside the lookups has to match the exact name format. For "Top" that is "TopruleBeamType".

Tests should check several cases. Each present parameter has its ValueString setter invoked once, and its value does not change. A collection missing some or all names does not throw. A null collection is swallowed as well. If one parameter's setter throws, the remaining two are still retriggered. The build must also stay clean in the files whose FrameEnds.T import is removed.